The CDMA BLL criterion helper, which handles CFC qualifier queries, MIN queries and IMSI-to-MIN conversion, does not line up with the data-access layer it depends on. It calls into a DAL namespace that does not match the one the project actually uses. It pulls in several using directives for persistence and DB-manager code it no longer needs. Its MIN listing also reads a table type that has nothing to do with MIN number segments. The class needs to build against the current DAL and return MIN segment data, so that callers of the criterion interface get correct results.

Right now CFCQQuery, IMSIToMin and the single-argument CFCQQuery overload all forward to RNOP.UIDS.DAL.CDMA.Utils.Criterion. The file already imports RNOP.UIDS.CDMA.DAL.Utils, so the DAL criterion class is probably in that namespace, and the fully qualified calls point at a path that no longer resolves. MINQuery() asks the session for RetrieveCustomTable<CfgAssignMsisdn>(). That is an MSISDN assignment config, not MIN segments. The interface describes this class as covering CFC definitions, CFC qualifiers and MIN segments, and its other MINQuery overload returns a CMin, so the table should be built from CMin too.

I am keeping the fully qualified calls instead of relying on the using directive. The BLL type is also named Criterion, so an unqualified call would bind to itself. I am only correcting the namespace. The single-argument CFCQQuery(vendorId) will call the three-argument DAL method and pass null for the qualifier value and the English qualifier. That assumes the DAL exposes only that overload and treats null as "no filter", which I should confirm in the DAL code. The usings for CommonDomain, DBFactory and SqlSeparation can go once nothing in the file references them, but I need to check the parts of the file I am not touching before removing them.

RetrieveCustomTable uses property names as column names and takes captions from the Column attribute. Because of that, CMin needs Column attributes, or a TableMap, for SetupCaptions and the table name "DTMINQuery" to produce useful output. Tests should check three things: MINQuery() returns CMin columns, CFCQQuery(vendorId) returns the same rows as CFCQQuery(vendorId, null, null), and IMSIToMin still converts a known IMSI correctly.